The brush equality check in WPFHelpers.Controls treats two RadialGradientBrush objects as equal even when their Center differs. Brushes whose gradients sit in different places compare as identical. Any logic that relies on this comparison to detect a change then misses real visual differences. The check should also require matching Center.

Right now the radial-gradient branch builds up the boolean sta by comparing several properties of the two brushes after casting them: ColorInterpolationMode, GradientOrigin, MappingMode, Opacity, RadiusX, and probably more further down. Center is not among them. Two brushes that differ only in Center therefore come out equal. GradientOrigin is checked, but it is a separate property from Center. Moving the ellipse without moving the origin point goes undetected.

The fix is to add a Center comparison in the same style as the others, ANDed into sta, next to GradientOrigin. Both values are Points, so == compares them exactly, the same way GradientOrigin is compared. I'm keeping the existing pattern rather than restructuring the method. A test should build two radial brushes that are identical except for Center and expect them to compare unequal. Two brushes with identical Centers should still compare equal.